In the channel controller's Update and Add methods, the local variable holding the new Chanel instance is also named Chanel, the same as its type. That makes the code hard to read and easy to misread. Rename the local in camelCase so it no longer shadows the type name, keeping behaviour identical.

Right now Update and Add each build a Chanel from the ObjectDTO and store it in a local also called Chanel. They call Update or Save on it and, on failure, copy its ValidationErrors into _validationErrors. C# allows a local to share its type's name. But inside these methods "Chanel" can mean either the type or the instance, so a reader has to work out which one each use means. I rename the local to chanel, in lowerCamelCase as for other locals. The same cleanup is going into the BlockNames controller, so the controllers stay consistent.

This is only a rename. The return values, the constructor call and the way _validationErrors gets replaced rather than merged on failure all stay the same. Every use inside each method has to change together, or the build breaks. Existing tests of Add and Update should keep passing: they return true on success and false with the object's errors on failure.